The polygonT routine that places polygon and flap outlines is hard to read and check because every angle appears as a long raw decimal such as 3.141592653589793, 1.5707963267948966 or 2.0943951023931953. A reader cannot easily tell that these are π, π/2 or 2π/3, and a mistyped digit would be nearly invisible. Please rewrite these angles so each one reads as the fraction of π it stands for. The computed vertex positions must stay the same, so existing drawings and any stored coordinates still line up.

polygonT works out where a regular n-gon, or a triangular flap when yes is set, sits on an existing edge from (x, y) to (x1, y1). It finds the centre (x2, y2) at apothem distance along the perpendicular through the edge midpoint. It sets a start angle tetta1, skipping ArcTan when the edge is horizontal or vertical, and adjusts it by quadrant. It takes the circumradius i1 as edge length over 2·sin(π/n). It then writes vertices into T.NullBasedArray[i - 1].a. Every angle in this is a bare floating literal: π as 3.141592653589793, the quadrant fixes as 1.5707963267948966 and 4.71238898038469, and the flap rotations as 2.0943951023931953 and 4.1887902047863905.

Nothing is computed wrongly. The trouble is that the intent is hidden. The comments explain the geometry in terms of π/n, 120 degrees and 117 degrees, but the code does not say the same thing. Checking that 4.1887902047863905 really is 4π/3 means doing the arithmetic by hand. I want each literal to become Math.PI or a plain multiple or fraction of it: Math.PI / n, Math.PI / 2, 3 * Math.PI / 2, 2 * Math.PI / 3, 4 * Math.PI / 3 and px1 / 180 * Math.PI. Then the code matches the comments.

I could add a local named constant, or use a π value from the PABCSystem layer, since the trig calls already go through PABCSystem.PABCSystem.Cos and Sin. Math.PI is the standard .NET name and needs no new declaration, so I will use it. I will leave the Cos, Sin, ArcTan, Sqrt and Sqr calls as they are, because switching math libraries is a separate question that could shift results. Before relying on Math, I need to confirm that the file imports System or otherwise resolves the name. If it does not, I will write System.Math.PI.

The main risk is changing a result. Math.PI is the same double as 3.141592653589793, so every straight substitution of π is exact. Multiplying by 2 or 4 is exact in binary floating point, and dividing by 2 is exact too. So Math.PI / 2 and 3 * Math.PI / 2 should give the same bits as the old literals, apart from a possible rounding in 3 * Math.PI. The forms that divide by 3 round once, and that single correctly rounded result is probably the same double the literal encodes. I will not assume that, though. Where the old code had a single precomputed number, it now does a multiply or divide at run time. That costs almost nothing, but a one-ulp difference is at least possible. I will keep operator order as written, for example 2 * a1 * Math.PI / n, so the evaluation sequence in the vertex loop does not change.

The equality tests y1 == y and x1 == x, and the y1 > y and x1 > x checks that choose the quadrant correction, all stay as they are. The flap keeps dia = i1 * 0.5 and px1 = 117, and point 4 still repeats point 0 to close the outline. T.NullBasedArray[i - 1].n is still set to -1 for flaps. Only the way the angle constants are spelled changes.

For a test, I would assert that the new expressions are bit-for-bit equal to the old literals: Math.PI / 2 against 1.5707963267948966, 3 * Math.PI / 2 against 4.71238898038469, and likewise for 2π/3 and 4π/3. I would also call polygonT for a square and a triangle on horizontal, vertical and slanted edges, with and without the flap. For example, a square on a 70-long edge should have its centre 35 from the edge and a circumradius near 49.5, as the comments say. Stored vertex coordinates should match results recorded before the change exactly.